Two bugs in team data handling. First, deleting a promotion slot shifts every later entry down one place, so later writes by slot number land in the wrong position. Other slots should keep their positions after a deletion. Second, loading friendly-match groups reads 10 teams per group, but the level team info holds only 9, so the tenth write runs past the end. Both need fixing so data stays consistent and loading stops overflowing.

In PromotionInfo, DeleteSlot finds the entry with the matching nSlot and calls listSlotInfo.RemoveAt(nIndex). That closes the gap, so the positions of later entries no longer match their slot numbers. AddSlotInfo writes by position, so after a deletion it overwrites the wrong slot. Reindexing everything or searching by nSlot in AddSlotInfo would be another fix. It is simpler to keep the list shape and set the deleted position to null. Then GetSlotInfo, which already searches by nSlot, has to skip null entries, and its doc comment should say so. Any other code that loops over listSlotInfo and reads its fields probably also needs a null check, and I still need to look for such loops. A test should delete a middle slot, add a slot by number, and check that GetSlotInfo returns the right entries, returns nothing for the deleted one, and does not throw.

In FriendlyData the loop reads TeamGroup.m_TeamUID for j from 0 to 9, but FriendlyLevelTeamInfo holds only indices 0..8. Capping the loop at 9 stops the out-of-range write. The tenth team in each group is then ignored. That matches what the target array can hold, and the comment should be updated to say only the first nine are read.